Running the test suite prints only what the tests themselves write, so the console log never says which tests ran or how each one ended. I want one line per test, giving its outcome and full name. That way a run can be read and a failure found without another tool.

The Listener in TestMain does nothing in TestFinished, and TestOutput writes straight to Console.Out. NUnit calls TestFinished for each suite and fixture as well as for each leaf test. So I report only results where HasChildren is false, which keeps fixtures and assemblies out of the log. Each line is the ResultState.Status in upper case, then the FullName, so it is easy to scan or grep for FAILED.

Tests can swap Console.Out while they run, and the form and dialog code might write to the console too. Output that goes through Console could then land in the wrong place or vanish. To avoid that, I grab Console.Out once, when the listener is created, and keep it in a read-only field. Both TestOutput and TestFinished write to that saved writer. To check it, I'd run a fixture with one passing and one failing test. I expect exactly two status lines, carrying the right names and no fixture lines, and the test output still relayed.